The IP21 connector has two faults. When the version query on connect fails with anything other than an I/O error, Connect throws and the state stays at Initializing. When every field map for a record definition is disabled, indexing requests the first page again and again and never ends. Connect should always end disconnected with a reason, and indexing should finish.

In Connect, the call to GetIP21Version sits in a try that catches only System.IO.IOException. That handler sets ConnectionStatusMessage and logs the error. Any other exception, such as one from the database driver, skips the handler and leaves the connection at Initializing with no reason given. I am widening the catch to Exception so every failure goes through the same handler. The handler's message and log lines work for any exception, because they use ToExceptionMessage and Message. Catching a specific list of driver exceptions would be fragile, and the existing comment already names this as the gap.

In the paging loop, lastPrimaryId is assigned inside the per-field-map block. When every map is disabled it is never updated, so each page repeats the first query. I am moving the assignment after that block, so the cursor follows the RECID of the last row read whether or not a signal was sent. The test should disable both analog maps and run a full Index under a timeout. It should check that indexing ends and that only VALVE1 signals are produced.